Several lookup helpers in the avatar UI code use placeholder local names. In the element lookup switch, the chosen definition table is held in a variable called `array`. The key-scanning loops in the morph, fragment and generic element lookups keep the part count in `num`. These names say nothing about what the values mean, which makes the lookups harder to read and review. Give these locals descriptive names. Behaviour must not change: the same tables are searched, in the same order, with the same results. The same cleanup is happening in other UI files.

The element lookup switches on `reference.ElementPrefix`. For Body, Personality and BeardMorph it loads the matching `AvatarManager` definitions into a local of type `DatatableElementWithByteKey[]` named `array`, then passes it to `TryGetElementByKey`. Morph and Fragment go to their own helpers. The morph and fragment lookups return false early under some check. Then each of the three lookups copies `parts.Length` into `num` and loops from zero while `i < num`. The morph loop matches on `DepictionMorph` plus `Key`. The fragment loop matches on `AvatarFragmentSlot` plus `Key`. The generic loop matches on `Key` alone. Nothing here is broken. The trouble is that `array` and `num` hide what the values are.

I'm renaming `array` to `elementDefinitions`, because it holds whichever definition table the prefix selects. I'm renaming `num` to `partCount` in all three loops, because it is the length of the `parts` parameter. I considered dropping the `array` local and passing each `AvatarManager` property straight into the call, as the Morph case already does. I also considered looping directly on `parts.Length`. Either would be tidy, but each changes the shape of the code as well as its names. Keeping this a pure rename makes the review trivial and matches the other UI files in this cleanup, such as `totalQuality` and the influencer and owner influence locals elsewhere.

The edge cases to watch come from scoping. Each `partCount` lives in a separate method, so using the same name three times cannot clash. `elementDefinitions` is declared once at method scope and assigned in three case labels, exactly as `array` was, so there is no redeclaration between cases. I still need to check that no other local or parameter in these methods is already called `elementDefinitions` or `partCount`. No public names, signatures or serialized fields change, so no callers need updating.

Since this is a rename only, there is no new behaviour for a test to cover. Any existing tests of avatar element resolution should still pass unchanged. They should show that each prefix still reaches its own definitions table, that a match requires the key plus the extra field for morphs and fragments, and that a miss still returns false with `avatarElement` left null. Compiling cleanly and getting identical lookup results is the real check.